The SWD adapter in the PC wrapper is harder to read than it should be. Its header comment calls the link "debug-wire" when it handles SWD. The parsing helpers name a single XML node "Items", as if it were a collection. The XML builder reuses a variable called "root" for child elements. The power parser reads an attribute into a local that nothing uses. I want the description and names to match what the code actually handles, and the dead read gone. Parsing, validation, error messages and the generated CONTROL XML must stay exactly as they are. The sibling adapters that share these patterns should get the same cleanup.

Today the acquire-mode parser selects the ACQUIRE_MODE nodes and returns "Incorrect xml structure" if there are none. It takes the first node and returns the same error if that node has no attributes. It then upper-cases PH_Value and compares it with the upper-cased Tag of rbReset_SWD. The power parser follows the same shape for POWER and runs int.Parse on PH_Value inside a try. If parsing fails it returns "Incorrect format value specified." Afterwards it reads the same attribute again into a string _PH_Value, but only _PH_Value_int is ever checked. In both parsers the single node is held in a variable named Items. That reads like a list, and it sits right next to AMList and PowerList, which really are lists.

The XML builder creates CONTROL and appends it through a variable called root. It then reuses root for the ACQUIRE_MODE and POWER children. After each append it fetches the new node back through LastChild. So the name "root" is wrong for two of its three uses. The class summary also says the adapter is for the debug-wire link, while every control it touches is a _SWD button. That comment misleads anyone reading it.

My approach is to rename and leave the structure alone. I'll call the single node "node" and the reused builder variable "element", fix the summary to say SWD, and drop the unused string read in the power parser. I could also replace the LastChild lookups with the element that was just created, or merge the two parsers into one helper. Both would change more lines than the goal needs, and I want this pass to produce identical XML and identical parse results. Dropping the second attribute read is harmless. By the time it runs, int.Parse has already read the same attribute without throwing, so removing the read cannot change which inputs fail or how.

The same naming appears in the other adapters. The frequency, shift-direction and mode parsers, and the I2C-style frequency parser, all use Items for one node and root in their builders, so I'll rename those the same way. In two places ConvertPhFreqToHw does no hardware conversion. It maps a PH value to the text shown in the GUI, so ConvertPhFreqToGui is the honest name. In one of them the unused local ret can go. In the frequency apply path, the local ph_value actually receives the GUI text, so it becomes GUI_Value. The SWD value getters cast FORM.rb5p_SWD and the other buttons to RadioButton before reading Tag, and Tag is reachable without the cast, so the casts go too. Any callers of the renamed converter probably sit in the same classes, but I still need to check that nothing else refers to the old name.

A test should compare the CONTROL XML from each adapter before and after the change. The element names, the attribute order set through tmpItems, and the values should all match. Applying that XML back should leave the same radio buttons and combo text selected. The error paths need cases as well. A missing ACQUIRE_MODE or POWER element and a node without attributes should both return "Incorrect xml structure". A non-numeric power PH_Value should return "Incorrect format value specified.", and an unmatched acquire-mode value should return "Not valid acquire mode attribute value".